In the command editor, "new profile for this game" silently throws away the edit in front of me if it can't be saved. It also greys the button out even when no profile was actually made for the game. The unsaved edit should stay on screen. The button should stay usable until the game really has a profile.

Right now CreateProfile calls SaveCurrent(quiet: true) and ignores the result. It then goes on to build the new profile with its starter "jump" command and switches to it. If the current profile can't be saved, the user's edit is replaced. SaveCurrent already returns whether it succeeded, so the simplest fix is to stop early when it fails. That leaves the unsaved edit in front so the user can correct it. I prefer this to saving regardless or prompting, because quiet saves already decide what counts as invalid.

The game button handler sets NewForGameButton.IsEnabled to false unconditionally afterwards. With the early return, that would disable the button although nothing was created. I'll instead base it on whether _controller.Store.ForProcess(game) now finds a profile, which probably matches how the button's state is set elsewhere. A test should check that an unsavable edit stays shown with no profile added, that the button stays enabled then, and that it is disabled after a successful create.